The service code still lives under the Dorleren.Seldelia namespaces, while the product is now Omt. Every type, including the device contracts such as FitSetting, should live under Dorleren.Omt instead. Then namespaces match the product name and new code is written against one consistent root, not a mix of old and new names.

FitSetting sits in Dorleren.Seldelia.Service.Device. It holds its setting type through a partly qualified reference, Seldelia.Device.DataTypes.FitSettings.FitSettingType, in the field, the Type property and the constructor. That partial name resolves only because the enclosing namespace sits inside Dorleren, which holds a Dorleren.Seldelia namespace. If I move the file's namespace to Dorleren.Omt.Service.Device and the Device.DataTypes types move to Dorleren.Omt with it, but I leave those references alone, they stop resolving. So all three must switch to Omt.Device.DataTypes.FitSettings.FitSettingType. I keep the partial qualification instead of adding a using directive, because that keeps the edit a plain rename. It also probably avoids a clash if a FitSettingType name exists elsewhere. Equality, the value handling and the field layout stay as they are.

This only works if the rename is done across the whole service at once. Sibling files in Service.Device, Download, Update, Shared, Net, Configuration and Operation, plus the Device.DataTypes types, need the same root. Otherwise the references break. Anything that depends on namespace strings still needs a look, such as DataContract namespaces, configuration type names or reflection lookups. The check is that the solution builds, and that a serialization round trip of the device contracts still works under the new names.